Signature fields found in the AcroForm report only their rectangle. They carry no plain width and height, and any /Lock dictionary (its action and the fields it locks) is ignored. XFA-based forms, which define signature fields in their template, are not covered at all. Callers need the size, the lock information, and XFA signature fields to be reported uniformly.

Today the AcroForm reader fills in sf.Rect from a four-element /Rect and then goes on to resolve the page. It never looks at /Lock. Callers who want a field's size have to compute it from Rect themselves. An XFA template field has no Rect, only w/h attributes, so I want SigField to expose W and H directly. For AcroForm I derive them with Math.Abs over the corner differences, because a Rect is not guaranteed to be normalized, and only when Rect was parsed. For /Lock I resolve the dictionary, read Action as a name (null if it is missing or of another type) and, if Fields resolves to an array, collect the field names with the existing Text decoder. An entry that isn't a string probably yields null in the list.

The XFA walker needs the same name decoding to match packet names like "template", so Text becomes internal instead of being copied. SigField needs new W, H, LockAction, LockFields and Xfa members, which still need adding. Tests should cover an inverted Rect giving positive W/H, a Lock with Action /Include and a Fields array, a Lock without Fields leaving LockFields null, and a field with no Rect leaving W/H at zero.